The view and folder tree can only be built and cascade-checked inside the conversion form. The main form should open an NSF file, show its views and folders under the database title with the same nesting and check-cascading behaviour, and pass the checked selection on to conversion.

ConvertForm already knows how to build nested nodes from backslash-separated view paths (PopulateTreeView, keyed by the accumulated path plus separator). It also knows how to cascade a check down a subtree (treeViewLeftMenu_AfterCheck). Both are private, so the new MainForm would have to copy that logic to fill its own treeViewFolders and keep check behaviour in step. I would rather have one implementation. So I am making both methods public and letting MainForm call them on the ConvertForm instance it creates when it opens the database.

The alternative is pulling the logic into a shared helper. That is cleaner, but it touches more code than this needs. One edge case is that MainForm's root node has an empty key. The checked-key collection has to skip it so only real view keys reach arr_Selected_Folders. Another is that MainForm's AfterCheck handler probably needs convertForm to exist before any check happens. A test should confirm that checking a parent checks all its descendants. It should also confirm that the collected keys match the path-plus-separator keys.